The UI test harness is too fragile for the lock-window tests. When an event handler in the app throws, the failure appears as a dialog that ends the run, so the test never learns why. A plain OK/Cancel answer queued for an ordinary dialog can be taken by the lock window instead. Answers that one test queued and no dialog used carry over into the next test. Tests need to see handler exceptions as recorded messages and to start from a clean set of answers.

The harness starts the app's entry point on a background STA thread and answers modal dialogs from a queue. A dialog takes the head answer when the queued type fits it. Answer(DialogResult) queues under typeof(Form), which fits every form, LockFrm included. The app is about to show LockFrm from more places, probably also after a successful reconnect, not only at startup. So a generic answer meant for some other dialog can be used up by the lock, and the lock then closes without the code entry the test planned. I will keep a Form-typed answer from matching a LockFrm. Answer<LockFrm> still applies, and the doc comment on Answer will say so.

Answers are static and outlive a test. A test that queued an answer no dialog took leaves it at the head of the queue, and it is used by the next test's first dialog. I will add a way to empty the queue. The lock test will call it right after Dialogs.Clear(), before it queues its LockFrm entries.

Exceptions thrown on the UI thread currently go to the WinForms default exception dialog, which ends the run. I will hook Application.ThreadException on the UI thread before the entry point is invoked, and add "Exception: " plus the exception text to Dialogs under its lock. Registering it on that thread matters, because the event is per thread. Tests should check that a generic answer stays queued while a lock appears, and that Dialogs shows no exception entries after a reconnect.